The Server class drives its request queue through hand-assembled enumerator objects. Each one is created by hand, has its Owner set to the server, and is returned from one of many small Create*Enumerator factories or from the ProcessQueue helper. Some factories hand back a polling enumerator and others a download enumerator, so it is hard to tell which routine actually drains the queue. I want every entry point, across all parts of the partial class, to start the same download coroutine on the server instance, so the queue has a single readable code path. Enqueueing and starting the coroutine should keep working as they do today. The card-story URL builder should also call the query-encryption helper under its current name.

Today the enqueue paths in Server check whether processingCoroutine is null. If it is, they store the result of StartCoroutine(server.ProcessQueue()). ProcessQueue creates a DownloadRoutine object and sets its Owner to this. Many small factories do the same thing. CreateNextRequestEnumerator, CreateHandleEnumerator, CreateStartEnumerator, CreateWaitEnumerator and CreateRetryEnumerator build a DownloadRoutine. CreateRetryDrainEnumerator, CreateBatchDrainEnumerator, CreateDrainEnumerator, CreateSendEnumerator, CreateRetryEnumerator2, CreateFlushEnumerator, CreateUpdateEnumerator and CreatePollEnumerator build a PollingEnumerator. Each object gets Owner = this so it works on this instance's pendingRequests.

The trouble is that the state machine is written by hand as separate classes, and the server is passed in through a field. That makes the flow hard to read, and every factory repeats the same boilerplate. I plan to express the routine as an iterator method on Server itself, DownloadRoutine(RequestEntry). Because it runs as an instance method, it gets the instance's queue without any Owner field. Every factory then returns DownloadRoutine(default(RequestEntry)), and the enqueue paths start that call directly, so ProcessQueue can go. I am passing default(RequestEntry) because the routine should probably begin with no particular entry and pull work from pendingRequests itself. I still need to confirm that the method treats the default value as "nothing in hand yet". That matters most if RequestEntry turns out to be a struct.

There were other options. I could keep ProcessQueue as a thin wrapper. I could also keep PollingEnumerator for the factories that use it now. I am choosing a single routine because the point is to have one path that drains the queue. Those factories were probably meant to behave like the download routine anyway, but that is an assumption. Before removing the PollingEnumerator type, I need to check what it actually did differently, for example whether it waited or polled between items instead of downloading. If it did, that behaviour has to live inside DownloadRoutine. I also update the summary comment above CreateNextRequestEnumerator so it no longer talks about an Owner.

The edits have to reach every part of the partial Server class. The factories and enqueue calls are split across at least two files, and ProcessQueue is defined in one of them. Any remaining caller of ProcessQueue, or any code that constructs DownloadRoutine or PollingEnumerator, would stop compiling, so I will search for those. In BuildCardStoryUrl the query-encryption helper is now called EncryptQueryParams rather than BuildEncryptedQuery, so that call changes too. The output should stay the "cardstory_story_title" prefix plus the encrypted query, appended to baseUrl. Related renames in DownloadMenu, CardList and ProfilePageMenu come along with this, and I should check that they compile against the renamed helpers.

A test should cover four things. Enqueueing onto an idle server starts exactly one coroutine and stores it in processingCoroutine. Enqueueing while a coroutine is running only adds to pendingRequests and starts nothing new. Queued requests are processed in order, one at a time, on the server they were enqueued on. When useSharedInstance is false or an instanceSuffix is given, a separate instance drains only its own queue. A small check on BuildCardStoryUrl's output format would also catch a mistake in the helper rename.